The script-building and apply members of the merge model are much longer than they need to be. Most are one-line results wrapped in full method bodies. Some small helpers and a constant are each used in one place. Comments repeat what the code says. `DiffStepBase.Visit` keeps every diff set it has ever seen, only to work out one flag. I want these members made compact and easier to scan. The generated SQL and comment lines, the context variables that get set, and when a step counts as enabled should all stay as they are. Nothing should be held in memory without need.

Today each partial class here builds one script line or sets one context variable, and nearly every member does it with a block body holding a single return or assignment. `OrderedSource.GetFieldNames` looks up the key through an out variable, then builds a new sorted list with `OrderBy` or `OrderByDescending`. `TargetReference` has a `VariableName` constant used only in its own two members. `RemoveItem` has a `Keyword` switch used only by `BuildScript`. `CopyScript` builds its SQL across several statements. `DiffStepBase.Visit` adds each diff set to `_visited`, then sets `_enabled` by scanning the whole list for any set whose added, changed, removed and moved counts sum above zero.

Most of this is plain tidying. I will use expression bodies where a member is a single expression, and a tuple assignment in `SetBounds`. The keyword switch goes into `RemoveItem.BuildScript` as a switch expression with `or` patterns, which needs C# 9 support in the project. The constant becomes the literal "Target" in both `TargetReference` members. I am dropping the doc comments that only restate the code. The remaining work is to keep the output identical.

`Visit` is the one place with real logic. I could keep the list and shorten the `Any` call, but the list exists only to compute the flag. An or-assignment over the new set's counts gives the same answer: true once any visited set has changes. It also stops the step from holding references to diff sets. This does differ in two edge cases. If `_enabled` was already true from elsewhere before a visit, the old code would recompute it and could turn it back to false; the new code leaves it true. Also, the old code re-read earlier sets' counts on each visit, so later changes to those counts were picked up. I need to check where else `_enabled` is written, and whether a diff set's counts can change after it is visited.

In `GetFieldNames` I will use `GetValueOrDefault` on `Variables` and sort the fresh list in place with a comparison that flips sign for `Desc`. The list comes from `ToList`, so sorting it in place does not touch the stored value. `List.Sort` is not stable, unlike `OrderBy`, so names differing only in case could come out in a different order. That is probably acceptable, but worth noting. `GetValueOrDefault` also needs the framework and the type of `Variables` to support it, which I should confirm. In `RenameItem.Apply` the parameter array becomes a `Dictionary<string, object>`, so whatever `context.Execute` takes has to accept it. That needs a look.

Elsewhere, any caller of `TargetReference.VariableName` will break when the constant goes, so I need to search for uses. The related cleanups go along with this: unused selected-name and selected-value properties on the view models, the pieces and document fields in `DiffViewState`, and the compact `AddColumn` with `??=` in `BatchExporter`. All of these should be checked for remaining references.

Tests should pin down the exact text from `BuildScript` for chained items with and without an inner source. They should cover `RemoveItem` for each item type, including the default "TABLE". `CopyScript` needs cases with the filter on, off, and with blank filter text. `GetFieldNames` needs both sort directions, plus a missing or null key returning an empty list. For `Visit`, tests should show that a step stays disabled after only empty diff sets, and becomes and stays enabled once a set with any change arrives, whatever order they come in.